When the job box dialog opens through this constructor, the box filename field shows the stored hex-encoded value instead of readable text. It should show the decoded name, as the other constructor path already does, so users can read and edit the filename. Saving must still store it correctly.

In this constructor, BoxFilename comes straight from printerSettings["ns0000:JobBoxFName"] and keeps the raw stored value. That value is hex-encoded. The comment I plan to add says the other constructor decodes it for editing and that Save encodes it again. If Save encodes without this path decoding first, a round trip would encode the text twice and corrupt the name. So the fix is to decode right after the setting is fetched: call StringEncodingUtils.ConvertHexStringToString on the current value and write the result back with SetCurrentValue.

Where the decode happens matters. It has to come before _PreviousBoxFileName is captured from GetCurrentValue, so that snapshot is also decoded text. Then any later comparison against the user's edited text compares like with like, which I still need to confirm. I am not adding a separate decoded field; decoding in place matches the other constructor and keeps Save unchanged. I still need to check how ConvertHexStringToString handles an empty string, since Convert.ToString turns a null value into an empty string. A test should open the dialog on an encoded filename and check that the decoded text appears. It should then save without edits and check that the stored value equals the original hex string.